When one of the vale's parts (craft, wilds, hearth, and so on) throws and gets paused for the session, the only sign is a line in the trace log and an entry in the fault list. A player watching the vale has no clear message that something has stopped. The host needs a short, plain banner naming the most recently stopped part, so the pause is visible instead of looking like a freeze.

Today FaultPart adds the part's key to the _paused set, and the early return means each part is recorded only once. It then appends a ValeFault with a null Sim to Faulted and writes a trace line. Faulted is shared with per-sim faults, and _paused is a set, so it keeps no order. Neither gives me "the newest paused part" for a display. Filtering Faulted by a null Sim would work, but it is indirect. So I'll keep a separate public list of part keys, appended next to the _paused.Add check. Because it sits behind that guard, it stays free of duplicates and keeps the order in which the parts threw. Like _paused, it lives only in memory and is never saved.

Then I'll add a method that returns null when nothing is paused. Otherwise it returns an uppercase banner built from PartName of the last entry, saying the part is paused until the vale reopens. The view code probably still needs wiring to show it, and that needs a look. Tests should cover three things: null when there are no faults, the banner naming the latest of two faulted parts, and no change from a repeated fault on an already-paused part.